The rival-copy animator test in Tests.Jobs hand-rolls its own Photon setup: it connects, creates a room, adds a remote player, fires an RPC and reflects into OnPhotonSerializeView. The T3Scenes test base already does each of these steps. This duplicate plumbing can drift from the shared version and clutters the test. The test should reuse the existing helpers and keep asserting the same behaviour.

The test currently connects with a hard-coded version string "1", waits frames, creates a room called "Room" and adds a remote player "Rival". It then calls OnReceiveRPC on the RPCReceiver with the Actor type name. Finally it looks up the non-public OnPhotonSerializeView through reflection and invokes it with a reading PhotonStream of Vector3.right and 2f. T3Scenes already has InRoom, Rpc<T> and Stream, which do the same work. They are declared protected static, though, so a test class outside that hierarchy can't call them. That is probably why this test copied the code. I'll make those three internal so the Jobs test can call them directly. The alternative is to inherit from T3Scenes, but that would pull in a base class the test has no other use for. Once the reflection and the direct Photon calls are gone, the System.Reflection, Action and Utility usings go too.

There are two subtle differences to check. InRoom connects with Define.NetworkVersion rather than "1", which should be harmless. Stream passes PhotonMessageInfo(null) where the test passed the rival as sender. The assertion only reads StreamAvatarDirection, so I expect the sender not to matter, but I still need to look at whether Animator's serialize path reads info.sender. The test should still pin down that a copy owned by the rival, with no Unity animator, ends with StreamAvatarDirection equal to 2 and logs no errors.